Several SQL commands in this stock-movement routine declare their parameters with types that no longer match the database columns. The final-stock parameter `@CEMesEstFi` is declared as an 18-digit decimal in every statement that uses it. The product-code parameter `@CEProCod` in the product lookup that also takes the branch code is declared with precision 18. Both should match the current definitions of those attributes, in line with the other programs that work on products. This matters because mismatched declarations can cause conversion errors or slower lookups, and they hide the real limits of the data.

Today each parameter array pairs a name with a `SqlDbType`, a length and a scale. `@CEMesEstFi` appears as Decimal 18,0 in several places: the arrays that filter on initial and final stock alongside `CMEmpCod`, `CMFilCod` and `CEProCod`, the array that starts with `@CEMesEstFi`, and the two larger arrays that also carry `CEMesFlaDe`, `CEMesDtaTr`, `CEMesEstIn` and `CEMesDtaHo`, which look like write statements. The final-stock attribute is probably now defined with 14 digits. With the declarations left at 18, the driver describes a wider parameter than the column can hold. An oversized value then only fails inside the database, and the statement shape does not reflect the attribute.

The fix is to declare `@CEMesEstFi` as Decimal 14,0 everywhere in this file, and to leave `@CEMesEstIn` at 18,0, since nothing says its definition changed. The change has to cover every occurrence. A single leftover 18 would send the same column two different parameter shapes, depending on which statement runs.

`@CEProCod` is the other case. In the array with `CMEmpCod`, `CEProCod` and `@AV20FilCod`, the product code becomes Decimal 19,0. The sibling routines do the same for the same parameter triple with a branch code, and for most other product-code parameters. One alternative is BigInt, which a couple of other routines use for a single-key product lookup. Here I keep Decimal because it matches the precision the other lookups use, and it keeps the parameter type the same as the column's. The `@CEProCod` entries in the stock arrays of this file stay at 18,0. I'm not touching them here, but they still need a look, because they sit beside the parameter I am changing and may be expected to agree with it.

For edge cases, a final-stock value that needs more than 14 digits now fails on the parameter instead of reaching the database. The callers probably never produce such values, but that is worth confirming in the code that computes the closing balance. Product codes above 18 digits become representable in the lookup, so the variable that feeds `@CEProCod` must carry the full precision. Other files that declare these parameters change in the same way, and any further statement that binds `CEMesEstFi` or the product code should be checked for the same mismatch.

A test should run the month-close path end to end against a database with the current schema. It should insert and update a movement row whose final stock is at the largest 14-digit value and read it back unchanged. It should look up a product by a code at the high end of the 19-digit range for a given company and branch, and confirm the row is found. Finally, it should check that every remaining `CEMesEstFi` declaration in the file reports precision 14.